The time-entry field builds its minute, second and partial-second multipliers from hand-written arithmetic on magic numbers, such as 10 * 60 * 1000 * 1000 for a minute. A reader has to check each product against TimeSpan's tick scale by hand, and a slip would silently mis-scale entered times. The multipliers should state plainly that they are ticks per minute and per second, with the values unchanged.

In the HTML render for the time entry field, GetHtmlSingleEntry gets a multiplier per box. For minutes it is the literal product 10 * 60 * 1000 * 1000. For seconds it is 1000 * 1000 * 10. The partial-seconds multiplier is (1000 * 1000 * 10) / m_lPartialSecondsDivisor, computed only when that divisor is positive. These equal 600,000,000 and 10,000,000 ticks, and the minute comment says its count matches what RemoteTime.ProcessCommand parses. The numbers are right, but nothing ties them to TimeSpan. The comments carry the meaning instead of the code. I'll use System.TimeSpan.TicksPerMinute and System.TimeSpan.TicksPerSecond and point the minute comment at the named constant.

A local named constant would also work, but the framework already defines exactly these values, so a local copy only adds another thing to keep in sync. The values must stay the same. A divisor of 10 still gives 1,000,000 and a divisor of 3 still truncates to 3,333,333, because the constant is a long, so integer division is unchanged. With no divisor the multiplier still stays 0. A test should render a field and check that the minute, second and partial-second multipliers in the markup are unchanged. That includes a divisor that truncates, such as 3, and a zero divisor.